Distributing a received line to an open shipping order breaks when the order wants more than the line's received pallets hold. For example, a line received on two pallets of 2 against an order for 5 does not complete normally. What should happen is that the order line gets everything the pallets hold, 4 here, and the call reports success. The pick details and the order's total allocated quantity should both show that amount, so a short receipt can still be allocated.

In the DistributeOnly strategy, MatchHistories walks the LPN balances in lpnQtyMap. Each pass takes either one LPN that covers the remaining quantity or the single largest one, and subtracts what it takes from distributeQty. It then recurses for as long as distributeQty > 0. Nothing checks whether any LPN balance is left. Once every pallet is used up, the largest remaining balance is zero, so distributeQty stops shrinking and the recursion probably never ends. It most likely runs until the stack gives out rather than returning a partial result.

I could reject the request up front when the requested quantity exceeds the total LPN balance. But the outcome I want is to allocate what exists, so I'll keep the recursion and stop it once no LPN has a positive balance. The condition becomes distributeQty > 0 && lpnQtyMap.Any(n => n.Value > 0), and I'll update the comment to match. This leaves exact and covered requests alone, because they already finish when distributeQty reaches zero. It also handles maps that hold zero-balance entries from the start.

A test should post DistributeOnly for 5 against two pallets of 2. It should assert IS_OK is "Y", that the ALLOCATED_QTY values in shipping_pick_detail for the order sum to 4, and that TOTAL_ALLOCATED_QTY on shipping_order is 4. Whether the short-fall 1 is meant to stay open on the order still needs a look.